In the race HUD, the pre-race countdown never runs, so its object is never hidden when the race starts. Nitro and respawn also do nothing when the no-button mobile controller is off, because the HUD has no axis car controller to fall back to. Both should work.

The setup code says nitro and respawn fall back to axisCarController when NoBtnMobileCarController is not enabled. Nothing in setup assigns axisCarController, though, so that fallback path has a null reference. Setup also starts UpdateUI with InvokeRepeating, but never schedules GameCountDown. The only place that touches it is a CancelInvoke inside GameCountDown, which hides the countdown object once raceManager.IsRaceStarted is true. Its own comment admits the cancel only matters if something started the method, and nothing does.

The fix is to fetch AxisCarController from carObject before the NoBtn check, so it is set whichever branch runs. It is also needed to start GameCountDown with InvokeRepeating at 0 delay and a 0.1 interval, next to UpdateUI. That makes the existing CancelInvoke meaningful and that stale comment can go. Like UpdateUI, this runs on scaled time, so it probably pauses while timeScale is 0. A test should check that the countdown object is hidden, and the repeat stops, once the race starts. It should also check that nitro and respawn reach the axis controller when the NoBtn controller is disabled.